The parking lot scene has several player-facing interactions that no test covers, so regressions in them would go unnoticed. I want tests for four of them. First, if the player cuts the ringing phone by talking to the stranger, Mike's text should arrive once, only after the conversation ends. Second, the stranger's car should slow to a stop and honk while the player blocks it, then drive on. Third, throwing should stay blocked until the bag has left every neighbouring no-throw zone. Fourth, clicking the cab door before the bag is placed should show a hint and not end the scene.

The test class already drives the parking lot through the `ParkingLot` harness, with `Engine` stepping time and simulating clicks, taps and triggers, and `PackageHost` standing in for the dialogue system. The existing tests check things like head weight and empty `Engine.Exceptions`. Nothing yet covers the phone-versus-conversation interplay, the stranger's car reacting to a blocking player, overlapping anti-throw zones, or the truck door before the bag is in. These all combine timing, state flags and UI text, which is where quiet regressions happen. So this work is tests only, built on what the harness already offers.

For the phone, I wait with `Engine.RunUntil` for `isPhoneRinging`, then click the stranger. The test checks that ringing stops, that `hangUpAS` played, and that `allowPhone` goes false. During the conversation no notification should pulse. After `PackageHost.EndConversation()` and `stranger.ExitConversation()`, `allowPhone` comes back, and after 3.6 seconds the notification text should read "PullGarage". The edge case I care about is a duplicate. I call `manager.TriggerMikeText(0f)` once more and assert the notification pulse count is exactly 1, so a second trigger cannot deliver the text twice.

The car test cannot rely on the scene. In the scene, the trigger in front of the car is wired to the car's stop and start methods, and the harness does not provide that wiring. So I add an `OnTrigger` to `antiPlayerTrigger` and hook `GraduallyStopTheVehicle(2f)` and `GraduallyStartTheVehicle(2f)` to its enter and exit events, and I give the player a `CapsuleCollider` so the trigger has something to match. A comment records why the wiring is there. After starting the reverse and playing "Reversing", I enter the trigger. One second in, the animator speed should sit between 0.4 and 0.6; after another 1.1 seconds it should be 0. A band rather than an exact value keeps the test from being brittle about the exact easing per frame.

While the car is blocked, I count `honkAS` plays over 8 seconds and expect exactly 3, with `isMovingForwad` still false. On exit, `playerBlockingPath` should clear at once. After 2.1 seconds the speed should be back to 1, and the car should start moving forward within a second. Five more seconds must add no honks, which guards against a honk loop that keeps running after the block ends.

For throwing, I make `doorZone` and `truckZone` each other's `neighbourAntiThrowZones` through reflection, pick up the suitcase, and seed the controls text with "Throw". With the bag inside both zones, `canThrowItem` is false and the controls text is empty. Leaving only one zone must keep the block, and tapping G must leave the suitcase in hand. That is the real edge: a naive exit handler would unblock too early. Leaving the second zone restores `canThrowItem` and the "Throw" text, and G then drops the bag.

For the cab door, I activate the truck and click `truckDoor` without placing the bag. The subtitle should show "BagInTruck" and be enabled, and the `firstPersonController` should stay enabled, meaning the scene has not ended. After 5.1 seconds the subtitle should be hidden again. Every test also asserts that `Engine.Exceptions` is empty.